This view's code is full of casts that do nothing: button fields are cast to TextView just to set their label, and results of the generic FindViewById<T> are cast again to the type they already have. Sibling views have the same clutter. The casts make the code noisy and hide the real types. They also suggest a conversion matters when it doesn't, which misleads readers and reviewers. I'd like this view cleaned up so each statement says only what it means. Button labels and dialog wiring must behave exactly as they do now.

Right now the view sets its three button labels in two places: once while subscribing to CP events and resetting PriorityMon, and once in layout setup next to the _protocol long-click hookup. Each time it writes through ((TextView)_settingsButton).Text and the same form for _modelSetupButton and _radioSetupButton. The reset-telemetry dialog gets its body and buttons, and a later dialog its buttons, with CurrentDialog.FindViewById<TextView> or FindViewById<Button>, then casts the result to TextView or Button again. The generic call already returns that type, so those casts are pure noise.

The field casts need more thought. Dropping the cast only works if the declared type of each field already exposes Text. I expect the fields are typed as Button or some TextView subclass. If one were declared as plain View, the compiler would reject the change, so a build is the check. There is one subtle case the compiler won't catch. If a field's type redeclared Text with new rather than inheriting it, the cast would currently pick TextView's member, and removing it would pick a different one. I should check the field declarations before relying on this. For the FindViewById results there is no such risk, because the static type is unchanged.

I'm removing the casts instead of adding a helper to set labels or wrapping the dialog setup. The goal is readability with zero change in behaviour, and a new abstraction would widen what reviewers have to verify. The same cleanup is going into sibling views at the same time. It removes casts of trimReport and _localTrimReportCache entries to GenericReport before reading Enable, and an ITelemetrySensorConfiguration cast before reading Display. That presumably relies on those members being reachable from the declared types too. That is their concern, though I'd like them consistent with this view.

Nothing else in this view needs to change. The string resources used for the labels stay the same, and so does the initial reset of Globals.PriorityMon. A test should pin down that the view still compiles cleanly, and that after both setup paths the three buttons show the same strings as before: AirWare_1344_10064 or Untranslated_54 for settings, Untranslated_52 and Untranslated_53 for the other two. It should also confirm that both dialogs still find their left and right buttons and react to clicks. A quick UI smoke run covers it, since the runtime types are unchanged.